Measurements cannot yet be created, loaded or analysed, because the measurement core is unimplemented and every call throws. Time zero sits on a whole sample, so a fractional onset cannot be represented and residual delay leaks into the phase. Impulses need fractional time zero plus a delay from the recording start, and the harmonic-distortion plot needs a highest-harmonic curve.

The measurement struct currently holds time zero as an int index into impulse, so Measurement_SetImpulse, which already takes a double zero, has nowhere to keep the fraction. The phase then carries a sub-sample residual delay that the analysis time offset cannot remove. I am making zero a double and adding delay, the number of samples between the start of the recording or file and time zero. That is better than rounding zero and storing the fraction separately, because a single fractional index is what the gating window and the phase computation both want. Tests should check a Dirac at 100 with zero 90.25: the phase is linear in 9.75 samples and is flat once the offset moves zero onto the Dirac.

Besides the fields, I am correcting the comments: the gating comment now says that fWindowAuto switches gating on and that fCompAbsoluteFR locks the start, which the options form shows. The hd layout gains a "highest" curve after the 10th harmonic, so the code that fills and plots hd probably needs checking for the extra nBins block.